When a player is signed out and asks for leaderboards or achievements, the game tries to sign in first. If that sign-in fails, for example with no network, nothing reacts: the game gets no notice, and the stale request can pop the view up on a later, unrelated sign-in. A failed sign-in should be reported to listeners and should cancel the pending view request.

Today GameServicesManager subscribes only to GPGManager.authenticationSucceededEvent in OnEnable and drops it in OnDisable. GPGManager.authenticationFailedEvent is never hooked up, so a failed sign-in goes unnoticed. A view asked for while signed out probably waits for a success that never comes. It then fires on whatever sign-in happens next. That is why a failure needs handling that also clears whatever pending view request the manager keeps.

I plan to subscribe an AuthenticationFailed handler next to the success one, unsubscribe it symmetrically in OnDisable, and raise a public onAuthenticationFailed event of type AuthenticationFailedHandler so the game can react. The handler needs to clear the pending request. The test restarts signed out, sets Application.internetReachability to NotReachable, and calls ShowLeaderboards. It asserts the failure event fired exactly once. It then restores reachability and checks that a later GameServicesManager.Authenticate does not output "PlayGameServices: Leaderboards". The test should detach its listener before asserting so the handler doesn't leak into other tests.